When the same asset bundle is requested directly more than once, for example by two independent callers, the first unload releases it. The other caller is then left holding a bundle that has been unloaded. Each direct load should hold its own reference, so the bundle stays loaded until every direct caller has unloaded it. Release through parent bundles should keep working as it does now.

Today `parentDependencies` is a `Dictionary<String, bool>`, so it works only as a set of dependency names. `addCallbacks` writes `true` under `getDependencyName(parent)`, and `unload` removes that name outright. It returns false while other names remain and goes on to release the bundle once the set is empty. A direct load (`parent == null`) made twice therefore leaves a single entry, and one `unload` clears it. I'll change the value to an `int` count. `unload` will decrement the count and remove the name only when it reaches zero. The existing exception for a name that was never recorded still applies.

I won't simply increment on every `addCallbacks`. A parent bundle presumably calls `unload` on its child once per parent, so entries for parent paths should stay at 1 and not grow if the parent's path is seen again. For direct loads I add one only when this info already has a load in progress or done: `bundle != null`, `isNoneLoaded` or `inLoading`. Otherwise I reset the count to 1, so a fresh load after a full release starts clean and doesn't inherit an old count.

A test should check three things. Two direct loads need two unloads before the bundle is actually released. A dependency reached through the same parent twice is still released by one unload. A direct load after a complete unload again needs only one unload. I should also check callers of `unload` to see whether they rely on the old single-unload behaviour.